The contract publish route no longer lines up with the revised content contract vocabulary. It refers to operation names, publish-state values and comparison statuses that the contract and the rest of the publish code now name differently. It needs to use the current names so it builds, and so SPI-backed stores keep reporting publish capability and item publish status consistently with the in-house route.

Today the route checks `ContentOperation.Publishing` before it takes the contract face. It builds `PublishCapabilities` from the separate `SchedulePublish` and `ScheduledUnpublish` operations. It maps `ContentPublishState` values (`UpToDate`, `Pending`, `NotPublished`, `NotAvailable`) onto comparison statuses such as `Identical`, `Modified`, `TargetMissing` and `CheckFailed`. The contract has been revised. Nearby code already uses `ContentOperation.SchedulePublication`, `PublishFence` and `LinkTypeDefaults`, and `PublishComparisonStatus` values such as `Published` and `RevisionMismatch`. So these old names are probably gone and this file is what is left to update. The operation gate becomes `Publish`. Both scheduled capabilities now key off the one `SchedulePublication` operation, because the contract declares scheduling as a single capability. A store that declares it therefore gets both `ScheduledPublish` and `ScheduledUnpublish`, and a store cannot advertise only one of them.

For the status mapping I want the names the in-house route already reports. `Published` becomes `Published`, `Changed` becomes `RevisionMismatch`, and `NotPublished` stays as it is. The state's `Unknown` becomes `Unknown`, and any unmatched value also falls back to `Unknown`. That way the UI text in `PublishItemService` ("published", "revision-mismatch", and so on) lines up for SPI items. I still need to confirm that the Unknown status has a label there. Tests should pin down each state-to-status mapping, the unknown fallback, and the fact that one `SchedulePublication` declaration sets both scheduled flags while its absence sets neither.